On the account override form, "Save and Add" reopens the form for a new entry even when the save fails, for example when the debit account number isn't recognised. The user can lose their input and may think the override was saved. If the save fails, the current form should stay as it is so the problem can be fixed.

Today btnSaveAndAdd_Click calls SaveAccountOverride and then goes straight on to reset the form. It carries the checkbook and bank code over and clears the key string so that LoadForm reopens with the same context and an empty key. SaveAccountOverride returns nothing. It checks that creditIndex and debitIndex both resolve above zero, and only shows "Accounts updated successfully" when the update call returns 0. The caller has no way to tell a successful save from a failed one or a rejected validation, so the reset happens either way.

I'll add a form-level flag. It is cleared at the start of SaveAccountOverride, set only in the branch where the update returns 0, and the Save and Add handler returns early when it is false. Changing the method to return a bool would also work, but the other Save button probably calls it too. The flag keeps every existing caller unchanged. Resetting the flag on entry matters, because otherwise a success on an earlier click could let a later failed save continue. A test should confirm that an unknown debit account, or a non-zero update result, leaves the fields intact, and that a successful save still reopens the form empty.